The code that loads the chat list from the server reads the "cn" and "ot" lists into variables named as groups and personal chats. Those names do not clearly match what the keys hold, which misleads readers. The names should follow the server's keys, with no change in behaviour.

Right now the method clears `_allChats` and reads the "cn" entry from `lists` into `groups`, looping with `g`. It calls `AddOrUpdateChat(g, true)` for each one. It reads "ot" into `personal`, looping with `p`, and calls `AddOrUpdateChat(p, false)`. Each name goes into `seen` only if it is not already there, ignoring case. The keys read more like "contacts" and "others" than "groups" and "personal". So the locals claim a meaning the data does not clearly carry. I still need to check what the boolean parameter of `AddOrUpdateChat` means before I rely on any reading. Renaming the dictionary keys is not an option, because they come from the server. A comment would leave the misleading names in place, so I'll rename the locals and loop variables to match the keys.

This is a pure rename. The flags, the case-insensitive check on `seen`, and the order of the two passes all stay the same. I should make sure the new names don't clash with other locals or fields in the method. Behaviour doesn't change, so existing tests should still pass. A useful test would check that a name listed under both keys appears once in `seen` regardless of letter case, and that each list passes its own flag to `AddOrUpdateChat`.